The pause dialog, settings dialog and character development screen ask the game to go back to the title or restart the current scene, but nothing answers those requests, so the buttons do nothing. The saved display options (full screen, borderless, screen size) also need applying when the application starts. Scene changes should work from any scene, and the player's display choices should persist across launches.

The app object calls DontDestroyOnLoad on its own game object, so it is the one component that survives every scene load. Its Start runs OnApplicationStart and then AssetManager.Load. Today nothing in this class listens for the global commands to go to the title scene or restart the scene. DialogPause, DialogSetting and DevelopCharacterGUI probably send these, and if a scene object handled them, it would be torn down by the very load it starts. So the listeners belong here. I register them in OnEnable and unregister them in OnDisable, matching how other behaviours pair Register and Unregister. That way a disabled or destroyed app object stops receiving them. The title handler loads GameTitleScene.SCENE_NAME. Restart reloads SceneManager.GetActiveScene().buildIndex rather than a name, so it works for whatever scene is active. Both log the transition through ActiveSceneName.

I also add GameOption.Initialize to Start, just after OnApplicationStart and before assets load, so the PlayerPrefs display settings are applied early. I still need to check that the COMMAND_GO_TO_TITLE_SCENE and COMMAND_RESTART_SCENE entries exist in GlobalEventType, and that the dialogs send them instead of loading scenes themselves. A test should pin down three things: sending each command triggers exactly one load, a second register does not happen when the app object is re-enabled, and nothing responds after it is disabled.